The generated web service client proxies for access control can throw a NullReferenceException when an async operation completes. This happens if a caller unsubscribes from a completion event such as AddCompleted or LoadByKeyCompleted while the call is still in flight. Each completion callback checks the event field for null and then reads that field a second time to raise it. If the last handler detaches between the two reads, the callback fails on the completion thread. Completions should never crash because of subscription changes, and handlers that are still attached should still receive their results.

Every On…OperationCompleted method in this proxy works the same way. It calls Validate, tests whether the corresponding event (AddRoleRightsCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, and casts arg to InvokeCompletedEventArgs. It then invokes the event through this.XxxCompleted again. That is two separate reads of the same field. These callbacks run when InvokeAsync finishes, and subscribers may add or remove handlers from another thread. The field can therefore become null after the check passes and before the call happens, and the second read throws.

The fix is the standard one. I read the event field once into a local of the matching delegate type, for example AddRoleRightsCompletedEventHandler or LoadByKey1CompletedEventHandler. Then I null-check the local and invoke the local. Delegates are immutable, and add and remove replace the field with a new instance. The local therefore keeps a stable, non-null invocation list for the rest of the method, whatever happens to the field meanwhile. I considered two alternatives. A lock around raising the event would be heavier, and it risks running user handlers under a lock. Initialising each event with an empty delegate would change the proxy's declarations rather than just the raise sites, and would still leave the double read. The null-conditional operator would also work, but it depends on language version. An explicit local keeps the same shape and style as the rest of the proxy code, with its doubled parentheses and full type names.

Behaviour otherwise stays the same. Validate still runs first. With no subscriber, the result, including any error, is still dropped without notice, as the existing comment says. The cast still assumes InvokeAsync always hands over InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are still passed through unchanged to the typed event args. One subtle consequence is worth noting. A handler that unsubscribes just after the copy is taken may still be called once for that completion. That is the accepted trade-off of this pattern, and handlers should tolerate it.

The same race exists in the sibling proxies in this namespace. Those have their own AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and Add1Completed raise sites, and they need the identical treatment so the proxies stay consistent. I should also check whether any other generated client in the project uses the check-then-call form and apply the same edit there. Where a method carries explanatory comments about dropped results or the cast, I keep them in place. I leave the typed local's name generic, handler, in every method, since each method scopes its own.

Edge cases to keep in mind are multiple subscribers, and a handler that subscribes or unsubscribes other handlers during invocation. In both, the copied delegate keeps the list as it was at the moment of the read, which is the desired semantics. Overloaded operations like LoadByID1 and LoadByKey1 are structurally the same as their base counterparts and need no special care.

A test should pin down that completing an operation after the last handler has been removed does not throw. It should also confirm that a handler attached at completion time receives the event args with Error, Cancelled and UserState intact. The race itself is hard to reproduce deterministically. A stress test that repeatedly attaches and detaches a handler while completions fire on another thread would probably catch a regression, alongside a plain check that completion with no subscriber is silent.